The scene-entity source file has a long using list, and many of those namespaces are no longer referenced. Some of them probably no longer exist in the current Indiefreaks, LannoRix and SunBurn libraries. The file should build against the current libraries with only the imports it actually needs, so that its real dependencies are easy to see.

This file imports a wide set of namespaces. From Indiefreaks there are Cameras, Configuration, Drm, Particles and Particles.App. From LannoRix there are the SunBurn rendering, management and particle extensions. From SunBurn there are Culling, Management, Processors and Shadows. The code in this entity class probably uses only a few of these: Core, Input, the XNA framework namespaces, and SunBurn's Core, Editor, Lights and Rendering. Particle work now seems to happen through Indiefreaks.Xna.Rendering.Particles, which the new Marker class uses. Object lookup seems to go through the project's own manager rather than SunBurn's Management namespace. So I expect the old imports to be dead, and some may stop the file from compiling once those assemblies are dropped.

I'll trim the list down to what the file still references. I'm not going to add aliases or replacement imports here unless a type turns out to need one. The same cleanup is needed in the sibling layer, UI and component files. One of those needs a TimeEvent alias to resolve an ambiguity, so I'll check whether that name clashes in this file too. The real test is a clean build with no unresolved types. After that, play a level to confirm that the entities still load and render.